When the configured stock URL points at a host that cannot be resolved, the WelsaRix plugin is meant to report "Incorrect url!" and shut itself down. This only works when the error text comes in Russian. In other environments the message is different, so the check is missed and the plugin keeps running with a bad URL. The check should fire in both cases.

Right now the startup check calls Request on "api/v1/menu/current_prices/" with AuthQuery. It treats the result as an unresolvable host only when the status is BadRequest and the innermost exception message contains the Russian text "Невозможно разрешить удаленное имя". That text comes from the framework, and it is localized. On a non-Russian system, or with a runtime that reports the failure through a status name, the message probably contains "NameResolutionFailure" instead. The condition then fails, and the user never sees the error or the shutdown.

The smallest fix is to accept either string in the same Contains check, keeping the BadRequest status test. A cleaner way would be to have Request return the WebException status, but that changes how Request's result is shaped for every other caller. A test should point StockUrl at a host that cannot be resolved and check that the error message is added and that PluginContext.Shutdown runs.